The ordeal stage walkthrough in BattleTests never opens the guide list, so nothing checks that each guide appears with the kingdom it serves. That screen could break unnoticed. The test should cover it, then carry on to the fight as it does now.

Right now the ordeal scenario waits for `stages.m_SP.m_ChildList` to reach two entries and checks that "試煉第2層" is on screen. It then taps `m_btnFight` and asserts that "ordeal 1 15001002" is sent. The guide button on the same stages form is never pressed, so the guide form's name and kingdom labels go untested. I want to tap `stages.m_btnGuide` at this point, grab `cFormGuideOrdeal` through `s.Form`, and check both labels of the first entry. The expected values are "劉備" for the name and "魏" for the kingdom.

The list is probably filled in after the form opens, so I will use `s.WaitFor` on the form being visible and `m_LblName[0]` reading "劉備". I would rather not assert straight away. Once that entry is filled, `m_LblKingdom[0]` can be compared directly. Before the fight I have to tap `m_BtnExit`, because the guide form probably sits over the stages form and could swallow the fight tap. The existing "ordeal 1 15001002" assertion then confirms the flow still works after the detour. I am only checking the first entry, since it is enough to show that names and kingdoms are paired up.